The options pages all inherit from one base page, but each calls the same shared helpers by a different name. One page registers its controls through `CategoryControls`, another through `GetListOptions`, and a third through `GetStyledControls`, and the same split runs through the row-alignment and trackbar helpers. This makes the pages hard to read and compare, and easy to get wrong. Every page should call these shared helpers by one consistent, descriptive name.

This page registers its labels and check box by adding to `CategoryControls`. It sizes its slider rows with `AdjustControlSize` and calls `SyncToTextBox` when a trackbar scrolls. The sibling pages do the same things under other names. General uses `ControlsToResizeDynamically` and `ResizeControlMemberForAutoVertPosition`. Constructor names uses `GetListOptions`, `AlignControls` and `TrackBarHandler`. Type names uses `GetSubcontrols`, `ResetControlZOrder` and `IsThemeDark`. The private-methods page uses `GetStyledControls` and `SetTooltip`, the last for what is really row layout. Several of these names describe something other than what the call is used for. For example, the trackbar one probably updates a tooltip rather than syncing a text box, so the names also mislead.

I'll settle on one set of names: `GetSearchableControls`, `AlignRow`, `UpdateTrackBarToolTip`, `FillFontFaces`, `PickColor` and `IsDarkTheme`. I'll update every page in the same pass, including this one. `AlignRow` has to accept the two-argument and three-argument calls as well as the five-argument calls padded with nulls, so I'll check that its signature covers all three forms. The change is a rename, so behaviour should stay the same. A test should pin that down: after load, the registered controls and the row positions are the same as before. Moving the trackbar should still set the "%" value label, for example showing 75%.